The weekend stage only knows about a weekend if something explicitly sets one on the manager. Otherwise it reports no weekend, even when the weekend table's time windows say a season is running right now. The weekend stage, its end time, its star-tier rewards and the season id should follow the weekend table and the server clock, the same way the weekly ranking follows its table. That way the right weekend appears without extra wiring.

Today WeekendStageManager keeps a private m_weekendMapData field that starts as null. WeekendMapData returns that field. IsWeekendTime is true only when the field is set and ServerBaseUtcNow is still before its endTime. GetSeasonID returns the stored SeasonID while IsWeekendTime holds, and 0 otherwise. Nothing ties this to a data table, so the weekend is invisible unless some caller pushes it in. Also, there is no start bound, only an end check.

The weekend data now has a storage on LogicDataManager, WeekendMapDataStorage. Its GetSeasonData(utc) returns the season whose window contains the time, with start inclusive and end exclusive, or null. So I am dropping the field entirely and making WeekendMapData a computed property: it asks that storage for the season at ServerBaseUtcNow. IsWeekendTime then becomes just a non-null check, because the window test already lives in the storage. I prefer this over keeping a cached field refreshed at some point. A cache would go stale when a season ends or begins mid-session, and deriving it each time matches how WeeklyRankManager and UIRank read the ranking season.

In GetSeasonID I read the property once into a local. Two reads could straddle a window boundary and dereference null. Callers that read WeekendMapData should probably do the same, and any code that used to set the field needs a look. Tests should pin a time just before startTime (no weekend, season id 0), exactly at startTime (running), and exactly at endTime (not running).